A UI test checks the contractor details shown after a contractor is picked in the window, but it reads them from the vehicle registration number text field. That is the wrong control. The test should check the control that actually displays the contractor's name and address, so it verifies the intended behavior.

The test opens the window, sets `cmbKontrahent.EditValue` to the contractor's Oid, and then expects the text "Eko-Trans\r\n\r\nPolna 3 , 45-001 Opole". It reads that text from the `Pojazd_NumerRejestracyjny` TextEdit, which is the vehicle registration field and should not hold contractor data. The contractor summary is probably rendered in a rich edit control named `KontrahentInfo`. So I look that field up with the `Field<T>` helper, typed as `DevExpress.XtraRichEdit.RichEditControl`, and compare its `Text`.

The cast type has to match the real control, otherwise the lookup fails. I still need to confirm that the form has a `KontrahentInfo` field of that type. I also need to check that its `Text` returns plain text whose paragraph breaks come out as `\r\n`, so the expected string stays the same. The container check with `Kontener_Info`, the OK click, and the rest of the test stay as they are.